When two shop items are bought in quick succession, the second purchase is priced and checked against a score that is still animating down from the first. It can be allowed or charged from a total the player no longer has. Every purchase should see the real remaining total immediately, with the label animation staying purely cosmetic.

In On_ShopSelectTrail, On_ShopTargetSelect and On_ShopSelectFlip, a purchase saves "score" as GM.scoreTotal - price. It then starts a 0.75 s DOTween that walks GM.scoreTotal itself down to that value and updates scoreText as it goes. During that window, GM.scoreTotal is an intermediate number. A second tap therefore reads a stale total. The affordability check, which is probably earlier in the same handler, lets the purchase through, and the new saved score is computed from a value that is too high. The cause is that the real total and its displayed animation are the same field. I will have all three handlers call GM.ChangeScore(-price) instead, which drops and saves the total at once and only animates the label. I still need to check that it behaves exactly that way. Patching one handler would leave the other two open to the same race.

The test should start at 7000, buy ShopTrail3 and then immediately ShopTrail2. It should pin the saved trail at 3, the score at 1000, trail_2_bought false, and ScoreText reading "1000". The existing trail test will wait 2 instead of 1, probably so the label animation has settled before its text is read.